When the subnet is switched on for a row whose mask field is blank, the mask is sometimes left empty instead of getting the default 255.255.0.0. On editable rows, the mask cell also stays white even when the subnet is off, so an unused mask looks editable. Blank masks should get the default, and a disabled mask should look greyed out.

When the subnet is enabled and `ParamSubnetMask` equals "", the handler fills in 255.255.0.0. A blank mask does not always arrive as "", though. An empty address-style field probably reports itself as "...", and that value gets past the check and stays as the mask. I'll treat "..." as empty in the same condition. Normalising the value in the view model might cover more cases, but it could change what other readers of `ParamSubnetMask` see, so I keep the fix local. A partly filled mask such as "255..." is still not treated as empty.

For the colouring, the comment says read-only colouring runs after the subnet colouring. The editable branch sets every cell, including `ColumnSubnetMaskIndex`, to `SystemColors.Window`, which wipes out the grey a disabled mask should keep. I'll make that cell follow `ParamSubnetEnabled`: Window when enabled, `Color.LightGray` when not. I still need to check that LightGray matches the grey the earlier subnet colouring uses. Read-only rows keep `SystemColors.Control`.

Tests should pin down three things. Enabling the subnet on a "..." mask yields 255.255.0.0. An editable row with the subnet off shows a light grey mask cell, and with it on shows a white one. Read-only rows are unaffected.